ICharacterOnDrama lets callers read Position, Direction and FaceDirection but gives them no way to write these values, although the native setters exist. Callers such as the sample host end up writing raw field memory instead. The three properties should become writable through the wrapper.

Today ICharacterOnDrama resolves the native method pointers for set_Position, set_Direction and set_FaceDirection in its static constructor, but the properties only expose getters. A comment on the get_Position pointer field admits this. So the sample host sets the starting position by looking up the "position" field offset on the StandIn Character class and writing a Vector3 straight into object memory. That skips the virtual dispatch the getters go through, and it ties the host to a field name.

I'll add a setter to each of the three properties that mirrors the getters. Each one passes the address of the value as the single argument, resolves the virtual method through il2cpp_object_get_virtual_method, invokes it, and raises any native exception. Then the stale comment goes. The host builds the wrapper first and assigns Position through it, which drops the unsafe block. A test should set all three properties to different vectors and check that each getter returns its own value. That catches setters wired to the wrong method pointer.